The traverse (poligonale) calculation is incomplete. A traverse closed on its starting station gives no closure error in the report. The computed station coordinates are never written back to the field book, so they cannot be confirmed and inserted into the job. The start's north coordinate is also taken from its east value. Closed and constrained traverses should report their misclosure, and confirmed station coordinates should be saved.

Right now the routine takes both EstPartenza and NordPartenza from CoorrdinateMisurate.x, so the starting north is wrong from the outset. It then accumulates myEst and myNord across the stations, and after the loop it only shows the report and confirm buttons. Nothing detects that the last station is the same as the first. Nothing computes fE and fN against the known end point. Nothing copies the station coordinates into FieldBook or sets CalcoloPoligonaleFine, so the caller probably never learns that a calculation happened, and confirm changes nothing.

I'll read the y coordinate for the starting north. I'll set PoligonaleChiusa when there are more than two stations and the last station name equals the first. After the loop I'll hand myEst and myNord to a separate finishing routine in a companion partial file. That routine forces the closing station onto the start coordinates, computes the misclosure, writes each station to FieldBook while keeping TipoStazione 2 for known stations, adds the closure row to the report, and sets CalcoloPoligonaleFine. The caller then has to take over ContaUndo and mark the calculation done. The test should cover a closed square loop with a 1 cm gap, where the report shows 0.010, and an open traverse, where the report has no closure row, and it should check the inserted station coordinates in both cases.